Converting documents to CHM topics goes wrong in a few ways. Two headings that differ only in case, like "Setup" and "SETUP", collide, although the file system and the CHM treat their paths as the same. A heading wrapped in a div gets a body that runs into the next heading. A lookup keeps going after it finds its node. With an empty token literal setting, the token output quotes inconsistently. Each heading needs its own topic file holding just its own body.

Topic nodes are stored in hashNodes, an ordinary Hashtable, so keys compare with case. Windows paths and CHM file names do not, so "Setup.html" and "SETUP.html" count as distinct keys but point at the same file, and one topic overwrites the other. I'll make the table compare keys with InvariantCultureIgnoreCase so the existing collision handling sees the clash; a test should expect the second heading to become "SETUP-2.html". The body length is the other bug. The body starts at originalLength, which lies past any enclosing div, but len is measured from index + htagC.Length. When those differ, the body is longer than the gap to the next heading and swallows it. Measuring from originalLength fixes this. The last-heading case already uses html_body.Length - originalLength, so the two branches then agree. The test should check that Setup.html contains exactly one h1.

In the node search, the inner loop breaks when it finds n, but the outer loop goes on. It probably wastes time and may replace the match with a later one, so I'll break out once n is set. For tokens, literalChar falls back to '"' when TokenLiteralChar is empty, but literalCharString takes the raw setting and ends up empty. Building the string from literalChar keeps the two in step. The tokens test should set TokenLiteralChar to "" so it covers the fallback.